The enum-name parsing calls in this class pass the target with `out`, but the shared helper `Typesafe.ParseAsCaseInsensitiveEnum` takes it by `ref`, so the code does not compile. These calls need to work with the helper as it is declared. If a name matches no member, the current mode or function should stay as it was and the surrogate should not be notified.

The setters for the SMU output mode and output function, and the fallback code that picks the first entry of `outputModes`, all parse a name straight into a field or local with `out`. The helper is declared with `ref T x`. Its comment says `Enum.Parse` throws `ArgumentException` when the text matches no member and leaves `x` unchanged. That promise only means something for a variable that already holds a value, which is why it is `ref`. I could redeclare the helper with `out`, but it is shared, and other callers probably depend on the `ref` form. I could also parse into a local and copy it over, but that adds churn for no gain. Passing `ref this.mode`, `ref this.function` and `ref candidate` keeps one signature and keeps the behaviour the surrounding comments describe.

With `ref`, an unknown name throws before the field is written. In the setters, the surrogate is then never reached. In the fallback, the exception is swallowed and `candidate` keeps `SmuOutputMode.Common`.

The same pass makes `Typesafe` a static class with extension methods. Callers elsewhere that used a bare `ThrowForNull` now qualify it as `Typesafe.ThrowForNull`. I still need to check for any other bare calls across the project.

Tests should pin three things. A mixed-case valid name sets the mode or function and notifies the surrogate. An unknown name throws, leaves the old value, and does not notify. The fallback still yields `Common` when the first output mode's name does not parse.